Commands that record an undo step for a partial tree change each pass a different eInterfaceUndoTyp value: OBJECT_CHANGE, HRB_WALL, PARTIAL, UNDO_INDIVIDUALTREE, eUNDO_STRUCTURE, and others. All of them mean "restore the node copied beforehand." The codebase should use one consistent undo type for this, so undo behaves the same everywhere.

Here the command copies the node num3 into ws with BOUGH_InsertNode. It then creates an undo object on the main tree and adds ws as a partial object covering num3 to num3, both times tagged eInterfaceUndoTyp.OBJECT_CHANGE. After that it commits with AddUndoToBaseObj("") and refreshes the solid model. The other commands follow the same shape but pick their own enum member, such as HRB_WALL, PARTIAL, eUNDO_STRUCTURE or eSimpleReplaceTyp. The enum is meant to be unified on Replace. Leaving OBJECT_CHANGE here would make this the odd one out, or fail to build if that member goes away.

I am changing only the enum argument in both calls and keeping the ordering, the node range and the empty description. Whether the undo engine treats Replace exactly as it treated OBJECT_CHANGE still needs a look. A test should run this command, undo it, and check that node num3 and the solid model come back to their prior state.